When a rectangle is positioned around a center point with left or top alignment, it lands half its width or height too far left or up. Left alignment should start the rectangle at the center's X, and top alignment at its Y. This keeps anchored overlays and controls where users expect them.

The positioning code in zendedor.Controls.Internal places a rectangle r relative to a point center, according to optional hAlignment and vAlignment values. For HorizontalAlignment.Left it sets r.X to center.X minus r.Width / 2. For VerticalAlignment.Top it sets r.Y to center.Y minus r.Height / 2. Those values put the rectangle's edge half a size short of the point, which is probably what the centered case should produce, not the left or top case. The Right and Bottom branches use center plus half the size, so the whole mapping looks shifted. The fix with the smallest footprint is to anchor the rectangle's edge on the point for Left and Top, so r.X becomes center.X and r.Y becomes center.Y.

I'm leaving Right and Bottom as they are, and the centered branches too, because I can't read the intent for those from these lines alone. The Right and Bottom branches still need a look to see whether they have a matching half-size offset. Callers that worked around the old offset may also need checking. A test should set a known center and rectangle size, apply Left and Top, and assert that the rectangle's origin equals the center. It should also check odd sizes, where the integer division by 2 used in the other branches truncates.